The newer-data refusal screen has fallen out of step with the code it depends on and no longer builds. The launch refusal for a data folder written by a newer version, the pending-update note kept in the data folder, the restore verdicts, and the backup description have all been renamed or reshaped elsewhere. The screen still needs to behave as before: appear only for that one refusal when a data folder is located, offer the recorded backup, and clear the pending note only once a restore is staged. It also needs to report a newer-version backup and an unchecked backup as distinct outcomes.

Right now `NewerDataRefusal` gates itself on `LaunchRefusal.NewerDataSchema`. It reads and consumes the pending record through the static `PendingUpdate.Read`/`Consume`, builds `NewerDataBackup` with a `newer:` named argument, and maps `RestoreVerdict.Newer`, `NotACheckedBackup` and `TooLarge`. None of those names exist any more. The refusal is now `DatastoreFromNewerVersion`. The note is reached through a store object built on the data folder, `FileUpdateNoteStore`. The backup's parameter is `IsNewer`, which is probably a positional record member. The restore refusals are `RefusedNewerVersion`, `RefusedUnreadable` and `RefusedNotVerified`.

I want to keep the behaviour and change only the vocabulary. I'll spell the refusal out as `TalroVia.Persistence.Startup.LaunchRefusal.DatastoreFromNewerVersion`. Other launch code switches over a `LaunchRefusal` with its own member set, so an unqualified name here is probably ambiguous. The full name pins the check to the persistence enum. For the note, I'll construct `new FileUpdateNoteStore(dataFolder)` at each call site instead of caching one. The store is built from the folder alone and its methods take nothing else, so there is no state worth holding. Each of the three places already has the folder at hand.

The outcome mapping needs care. `RefusedNewerVersion` maps to `NewerDataRestoreOutcome.NewerVersion`. Both `RefusedUnreadable` and `RefusedNotVerified` map to `NotChecked`. Anything else, including any verdict added later, still falls through to `Failed`. That assumes `NewerDataRestoreOutcome` carries `NewerVersion` and `NotChecked` in place of `Newer` and `Rejected`; if it doesn't yet, the enum and every view consuming it need updating too. Consumption stays tied to `Staged` only, so a failed or refused attempt leaves the note for another try. Restores still accept only file names this binary writes, taken from the note.

Tests should pin these behaviours:
- The screen returns null for any other refusal, and for a null `Location`.
- A staged restore consumes the note.
- Each non-staged verdict leaves the note in place.
- Every verdict maps to the expected outcome.
- `IsNewer` is true only when a backup is unverified and its schema version is above the expected one.